The main form's code has picked up small bits of redundant noise that make it harder to read and maintain. Strings get converted to strings again, a message with no placeholders goes through a formatting call, one statement ends in a doubled semicolon, and a couple of short-lived local variables exist only to be assigned once and then used on the next line. None of this changes behaviour. I want these spots tidied so the code says what it means directly, without any change to what users see in the tray icon, status bar, list view colouring, or tooltips.

Several places in the form do extra work that adds nothing. In the stats-file parser, `lineSplit[0]`, `lineSplit[1]` and `lineSplit[2]` are elements of a string array, yet each is passed through `.ToString()` before it reaches the `ClassAttribute` constructor. The exception handler calls `ex.Message.ToString()`, and the Steam directory lookup does `dirs[0].ToString()`. The results come from `Directory.GetDirectories`, so they are already strings. Calling `ToString()` on a string just returns the same string, so all of these calls can go.

The other spots are the same kind of thing. `checkBoxReload_MouseHover` wraps a literal in `String.Format` with no arguments. Since the literal has no braces, the output is identical, so the literal can go straight to `toolTip1.Show`. `cAttributes.Clear();;` has a stray empty statement. In `setupTrayIcon`, a local `Icon appicon` differs from the field `appIcon` only by case, which is easy to misread. It is used once, so I'll assign `Resources.tf2icon` directly to `appIcon.Icon`. In the list-view code, a `ListViewItem.ListViewSubItem tmpItem` local exists only to set `ForeColor`. `ListViewSubItem` is a class, so setting `lItem.SubItems[pos].ForeColor` directly changes the same object and keeps the red highlight when `max != 0`.

I'm deliberately not going further: no restructuring of the parse loop, the `int.TryParse` branch, or the error handling. The aim is readability with zero behavioural change. Pulling in larger refactors would make this harder to review. One thing worth checking is that no `lineSplit` element can be null at these call sites. With `ToString()` a null would have thrown right there. Without it, the null would pass into `ClassAttribute`. Elements from `String.Split` are never null, so that is probably fine, but I'll confirm how `lineSplit` is built.

No other files need to change. There's little to test beyond confirming it builds and behaves as before. Loading a known stats file should give the same class data and attributes, and a non-numeric third field should still become "0". A malformed file should still show the error text in the status bar. Rows with a max value should still render red, and the tray icon and reload tooltip should look unchanged.